The SNTP entry in the BKV device configurator has no way to show the diagnostic panel with the replies from the unit's SNTP server. The Ethernet entry, likewise, shows neither its production panel nor its diagnostic panel. Both generic option classes need to carry these panels so the family can show them.

Right now NtpProtocolOptions only has a constructor taking the config model, the NtpController and a name. It sets up the flasher panel and binds the device as DataContext, but it never overrides GetDiagnosticPanel. The BKV family wants to build its SNTP entry from this generic class instead of a dedicated NTP options type, and pass it the diagnostic panel built for BkvNtp. For that, the class has to accept and return a UserControl.

I'll add an overload that chains to the existing constructor and stores the panel, then override GetDiagnosticPanel to return it. Other callers keep the three-argument constructor and probably get null from the override. Whether the base handles null the same way it does now still needs a look. I'm not adding an UpdateDiagnosticPanel override, because the BKV panel already gets its controller in its own constructor. BkvIec104ProtocolOptions gets the matching treatment for its production and diagnostic panels, including the SetDevice calls. A test should check that the panel passed in is the one GetDiagnosticPanel returns.